Every signature-pad driver class repeats the same unexplained numbers for hardware ID handling. For example, the version string is cut to 8 characters, the pad ID is cut to 10 into an 11-slot buffer, and the pen ID buffer is 10 or 32 depending on the model. Nothing says where these sizes come from or keeps the buffer size and the length passed to the native call in step. Each device's ID lengths should be stated once, in a named and traceable place, without changing the values returned.

In this PPL501F class, VersionID truncates the native result to 8 characters. PenID allocates a 10-slot StringBuilder and passes 10 to PPL501F_GetHWPenID. PadID allocates 11 and truncates to 10. The sibling classes for PPL401F, PPL500, PPL398, PPLC700 and PPE640 follow the same pattern but use their own numbers, for example a 32-slot pen buffer on PPL500 and PPL398. The capacity and the length argument are separate literals, so one can change without the other and the native call could be told the buffer is bigger than it is. I name a per-device constant for each length, prefixed PPL501F_SIGN_API_ the way the native functions are prefixed, and use it in both the allocation and the call. The pad buffer becomes the pad ID length + 1, which keeps room for the terminator explicit. I keep per-device names rather than one shared constant because the lengths really do differ between models.

The constants probably belong with the P/Invoke declarations, and they must be integer types that fit both the StringBuilder constructor and the native length parameter; I still need to check that. A test should confirm each model still returns at most 8 version characters and 10 pad ID characters, and the same pen ID as before.